The PriorityScheduler marks the wrong thread as its own. The thread that queues work gets tagged as created by the scheduler, while the worker threads it spins up do not. So inlining is allowed where it shouldn't be and refused on the scheduler's own workers. Also, concurrent QueueTask calls can race on the thread count and create more worker threads than the configured maximum concurrency.

Right now CreateThread sets the thread-static `_creator = this` after building the worker. That runs on whichever thread called QueueTask, so the caller is marked and the new worker never is. The existing comment even admits this. Any inlining check that compares `_creator` against the scheduler probably gets it backwards. The fix is to do the assignment at the top of the worker delegate, before the `GetConsumingEnumerable` loop, so each worker marks itself when it starts. The existing comment also says the wrapper is read inside the loop on purpose, so moving code into the delegate fits how the file already handles per-thread state.

The second problem is in QueueTask. It checks `AvailableThreads < TasksInQueue && _threadCount < _maximumConcurrencyLevel` and then increments `_threadCount` with no synchronization. Two callers can both pass the check and overshoot the limit, or lose an increment. I'll guard that loop with a dedicated readonly lock object, `_threadCountLock`. Interlocked alone won't do, because the check-create-increment sequence has to be atomic. Anywhere else that touches `_threadCount`, such as a thread exiting, still needs a look to see whether it should take the same lock.

Tests should check that code running inside a scheduled task sees the scheduler as its creator, and that the queuing thread does not. They should also hammer QueueTask from many threads and assert the worker count never exceeds the maximum.